The AnyIn constraint only works when a collection holds objects whose member is compared. A collection of plain values, such as string tags, fails the element-accessor check. I want to filter entities whose scalar collection contains any of the given values.

Right now the builder runs EnsureBodyIsMemberExpression on both the enumerable accessor and the element accessor. For a collection of strings, the natural element accessor is the identity lambda, where the body is just the parameter. That is not a member expression, so the precondition rejects it, even though the comparison it would produce is perfectly valid. I don't want to drop the element check entirely. It still usefully rejects accessors that are method calls or other arbitrary expressions. So I'll skip it only when the body is exactly the lambda's single parameter, and keep validating everything else. The enumerable accessor stays strictly checked, and the value list handling with RoundUpToFixedLength padding stays as it is.

In the tests I'll add a small Tagged entity whose Tags property is an IEnumerable<string>. I'll build two rows, one tagged "a" and one tagged "b" and "c". Querying AnyIn<Tagged, string> over Tags with "c" should return only Id 2. That shows the scalar path is accepted and matches only on real membership. It's worth checking that the AnyIn overload the test calls really does route to the identity element accessor.